The managed Detour wrappers break when the library runs in a 64-bit process. MeshTile assumes a 60-byte dtMeshTile with 4-byte pointers, so Polys, Verts, Links, the detail arrays, BVTree, OffMeshCons, Data, Flags and Next read and write the wrong native fields. Tile creation and tile walking then corrupt memory or crash. MeshTile should match the native 64-bit dtMeshTile layout of the library we ship, including its size and stride, so that navmesh tiles can be built, inspected and linked correctly from managed code.

MeshTile reaches into a raw dtMeshTile pointer at fixed byte offsets. It allocates 60 bytes for an owned tile, and its pointer properties sit 4 bytes apart: Polys at 12, Verts at 16, and so on up to OffMeshCons at 40. Data is a pointer at 44 with its size at 48. Flags is at 52 and Next is at 56. That is the 32-bit layout. In a 64-bit process every pointer takes 8 bytes and is 8-aligned, so every property after the first few fields lands in the middle of some other field. The class summary also says NavMesh steps through its tile array with the same stride, so the wrong size breaks more than single-field access.

The native struct begins with two 32-bit integers. The first is the salt, which GetTileRef reads as *(Int32*)t. The second is the free-list index. These fill the first 8 bytes. The header pointer is probably at 8, and I still need to check that the Header accessor agrees. After that the pointers run in order: polys 16, verts 24, links 32, detailMeshes 40, detailVerts 48, detailTris 56, bvTree 64, offMeshCons 72, data 80. dataSize is an int at 88 and flags is an int at 92, and the two pack into one 8-byte slot. The next pointer is then aligned at 96, which gives a total of 104. The owned allocation and the documented stride both become 104.

I could compute offsets from IntPtr.Size so that one build covers both bitnesses. The sibling wrappers are moving the same way I am, though. NavMeshCreateParams now states that its offsets belong to the served library in a 64-bit process, MeshHeader's size is moving from 96 to 100, and NavMesh's GetTileRef now reads the tile array at 80, tile bits at 92, poly bits at 96, and divides by a 104-byte stride. A MeshTile that tried to handle both layouts would still sit next to classes that only handle one. Fixed 64-bit constants keep every wrapper consistent and easy to check against the native header.

The Data setter needs care. It writes the pointer at 80 and the size at 88, then ORs bit 1 into the flags at 92 to hand ownership to the tile, and clears OwnsData on the NavMeshData. Before, the flags word was at 52. If I missed it here, the ownership bit would land inside a pointer. The comments about offset 52 have to say 92. The Data getter reads the same two fields and returns a non-owning NavMeshData. Flags still overwrites the entire word, ownership bit included. Next reads and writes the pointer at 96, and a null value clears the link.

Outside this class, everything that shares the tile size or stride has to agree with 104. That covers GetTileRef's index arithmetic and probably GetTile and any other code that indexes the tile array by hand. The other dtMeshTile fields that this part of the class does not touch, probably the header accessor, also need checking against the new layout.

A test should run in a 64-bit process. It should build a tile through the native API and then check that each MeshTile pointer and the data size match what the native side reports. It should also set Data and confirm that bit 1 appears in Flags and that OwnsData is false. It should link two tiles through Next and walk them. Finally, for a tile at a known slot with a known salt, GetTileRef should give the same reference the native getTileRef gives, which checks the stride and the tile bits together.